The generic visual-tree lookups used by the group tree's drag-and-drop and rename handlers (finding the enclosing TreeViewItem from an event source) sit in the local tree-function helper class. They should live with the shared helpers instead, and the tree's drop and rename behaviour must stay the same.

Today the drop handler resolves its target with lclFuncs.FindAncestor<TreeViewItem> on e.Source. The rename handler calls lclFuncs.FindTreeViewItem on e.OriginalSource, which is only a thin wrapper over the same ancestor walk. That walk climbs with VisualTreeHelper.GetParent while the node is a Visual and with LogicalTreeHelper.GetParent otherwise. It stops at the first node of the wanted type and returns null when it runs out. These helpers have nothing to do with the rest of lclFuncs, so I am taking them out of it and pointing this file's two call sites at Contraints and Defines.

The relocated versions need to keep that exact walk, including the fallback to the logical tree and the null result, which I still need to check. The rename path relies on its null check for clicks outside any item. The drop path hard-casts e.Source to DependencyObject, and that cast stays as it is. I also need to search for any other callers of the lclFuncs versions, because they no longer compile once the helpers go. A test should check three things: a drop on a nested element inside an item finds that TreeViewItem, an edit raised from a child control finds its item, and a source outside the tree yields null.